The workshop building screen has no test today. When a player opens it, the card should show the first emplacement's name, its next level and its coin cost to upgrade. Pressing the card's upgrade button should start that emplacement's upgrade and take the coins. Nothing protects this flow from regressions, and it is the main thing the workshop exists for. I want a test that builds the screen the way the scene does and checks what the card shows and what happens after an upgrade. It should fail if any part of that flow breaks.

The building-screen tests already cover things like the commander ability badge's available-upgrades indicator. The workshop screen, BuildingScreenWorkshop, has nothing. Its card is an EmplacementGuiDataExtendedWithUpgrade, plus a BuildingScreenWorkshopEmplacementIndicators list and the cost and property parts it contains. I only need a test here, since the behaviour is meant to work already. The job is to build enough of the hierarchy for the screen's lookups to succeed and then check the result.

The setup has to produce an emplacement that can be upgraded. I create a WorkshopBuildingDataHandler with one level that requires commander level 1. I get a cannon through EmplacementTests.TurretData with required workshop level 1, upgrade time 60 and a cost of 100 coins. I fund the vault with 150 through UnbuiltVault. The workshop has to be at level 1, so I write its level save key. I also call the non-public InitializeBuildingLevel through reflection, because I don't want to add a test-only entry point to the handler. Then I initialise the cannon. After the upgrade the vault should hold exactly 50 coins, which ties the assertion to the cost.

The screen needs many named children, each with a specific component: texts, buttons, an animator, images, and nested GUI parts. Adding each one with Child would be long and repetitive. So I add a small local helper that takes "name:Type" strings. It resolves each type under UnityEngine.UI or UnityEngine, adds a child with a RectTransform, and then adds the part's own component. Distinct keeps RectTransform from being added twice when the type is RectTransform. Entries such as BuildingImageGui are not in those namespaces and probably won't resolve. I still need to check how Child handles a null type in its array. If it chokes, I'll give those entries special handling. The card's child list is the same in three places: the card data, the extended card on the screen, and the indicator prefab. I keep it as one array and extend it where needed.

Order matters. In the real scene the UI root starts last, so the screen's parts run their startup before the screen first opens. To get the same order, I build the screen under an inactive holder. Once every part is attached, I reparent the screen into the running root so everything wakes together. Then I run a few frames before calling OpenScreen. If I built the screen directly under the active root, each component would wake as it was added, before its siblings existed. That would test an order the game never uses. I also open the action buttons screen first and let frames run, as the other screen tests do, so the base UI is in a settled state.

After opening, I check that name_label shows cannon.EmplacementName and next_level_label shows "1". I also check that the coins indicator's value_label, under the cost currency GUI, shows "100". Then I invoke the upgrade button's onClick directly instead of simulating a pointer. I assert that cannon.IsUpgrading() is true and that PlayerDataHandler.Coins is 50.

Edge cases this test leaves alone include having too few coins, a workshop level below the requirement, and more than one emplacement. Those could become separate tests later. This one only fixes the happy path: the first emplacement is shown, and the upgrade charges its cost.